The generated product-database parameter classes still use the old enum names, such as ParameterType.Editable, OptionMenu and String1Bit, and AddressAttribute comments naming "Address". They need to match the current PDBEnums vocabulary so the generated sources stay consistent and keep compiling.

This parameter class for Var_Dauer12 at byteOffset 56 passes ParameterType.Editable to Initialize. Its address-attribute argument is a literal 0 with the comment "AddressAttribute.Address". It also imports ApplicationLayerValueParser.DatapointTypes, which nothing in the lines I am touching uses. The sibling generated classes share this pattern. Editable maps to V_CONST, OptionMenu to V_PAGE and String1Bit to ENUM. The root parameter passes AddressAttribute.UnspecificPatameter where the new name is None. So the fix is a rename across the generated files. It is not a change to how parameters are built.

Here I change the parameterType argument to ParameterType.V_CONST and correct the comment to "AddressAttribute.None". The numeric 0 stays as it is, because it probably already equals None; I should confirm that value in PDBEnums. I drop the DatapointTypes using, and I need to check that nothing else in the file relies on it. A test should confirm that this parameter still reports offset 56, size 2, maximum 65535, start value 1, and V_CONST as its type.